When the export resolution changes while a preview render is still running, the old render is not abandoned. Its result still arrives, so an extra stale preview appears next to the one at the new size. Fractal subclasses also fail to report their own name and constant description through the base type. That breaks lookups by name and leaves a malformed superscript in the Mandelbrot description.

Mandelbrot and Julia each declare `new readonly` fields for `name` and `constantDescription`. Those fields only hide the base members. Code that goes through a `Fractal` reference, such as iterating `Fractal.fractals`, sees the base values rather than "Mandelbrot" or "Julia". The fix that matches the intent is to make these members overridable properties on `Fractal` and override them in each subclass. Adding more hiding fields would keep the same problem. While I'm there I can fix the Mandelbrot text, which has "<sup>er>/sup>" where it should read "<sup>er</sup>". Other code that assigns to these members probably needs a look once they become read-only properties.

For the export preview, an in-flight render at 800 × 450 should be cancelled when `SetExportResolution` changes the size, so its result is dropped. The test records `FractalSprites` before the preset change and switches to 320 wide. It then waits for rendering, sleeps briefly, steps a frame, and asserts that exactly one new sprite appeared. A second test asserts that `Fractal.fractals` names come back as Mandelbrot then Julia.